The debug tool's frame-log control still calls the frame-to-bytes helper through the old `Calrebex.Util` namespace. Other parts of the solution already use the `Tuya` communication library, and the protocol server classes are being moved over to it as well. Because the two are mixed, the control probably no longer compiles against the library the rest of the tool uses. The BLE, gateway, Wi-Fi, NB and generic frame handlers in the control should all resolve against `Tuya`. Each logged message should still show the timestamp, the text, and the frame hex (or the raw bytes when there is no frame) exactly as before.

Right now each register handler in this control builds a display string the same way. It formats the timestamp and message text, then appends hex. When `msg.Data` is non-null, the hex comes from `Calrebex.Util.CommunicationHelper.ConvertFrameToBytes(msg.Data)`. Otherwise it comes from `msg.bareData` through `Function.ByteToHexStr`. The string is built off the UI thread, and only the collection add and the text-box update go through `Dispatcher.InvokeAsync`. I see this pattern five times: in the handler whose comment describes the behaviour, and in `registerBle`, `registerGateway`, `registerWiFi` and `registerNB`.

The problem is only the namespace. The solution is moving its communication layer from `Calrebex` to `Tuya`. At least one BLE server class already calls `Tuya.Util.CommunicationHelper` with full qualification. Several of the other BLL classes still have `using Calrebex.*` directives that are being switched over. Once the old assembly is dropped, or its frame types stop matching what the servers publish, these five calls break. They probably break at compile time, because `msg.Data` will be a `Tuya` frame type.

I'm keeping the fully qualified form and just changing the root namespace. I'm not adding a `using Tuya.Util` directive. The file already avoids a directive for this helper, perhaps to keep `CommunicationHelper` from clashing with something else in scope, and I don't want to find that out now. A direct namespace swap keeps the edit mechanical and easy to review. The handlers are copy-pasted, and pulling the string building into one shared method would be nicer. That is a separate cleanup, though, and I'd rather not mix it into a dependency move.

The edge case to check is the single-argument call. Everywhere else, `ConvertFrameToBytes` is given an explicit `FrameFieldType` mask, and some of those member names differ in the new library. The other files are being renamed to `Len`, `Cmd`, `All`, `CheckSum`, `Header` and `Data`. This control passes no mask, so I need to confirm that the `Tuya` helper has an overload that takes just the frame. I also need to check that its default field selection matches what the old one produced, or the logged hex could quietly lose the header or checksum bytes. The null-`Data` fallback to `bareData` stays as it is. Elsewhere in the move, the using directives need updating in the WiFi, NB, GateWay, Ble and ZigBee BLL classes, and `OperateType.Report` becomes `OperateType.Receive`. One ZigBee server also drops its `Calrebex.Circuit` imports, and project references probably need the same switch.

A test should check two things. A frame message with non-null `Data` should produce a string that ends with the hex of the full converted frame, with the same field set as before. A message with null `Data` should show the hex of `bareData`. The timestamp/message prefix and the `\r\n` separator should come out unchanged for all five frame types.